The claim verdict names no longer match the vocabulary the rest of sync and pairing now use. Claim outcomes should read as granted, already held, held by another or coordinator unreachable. Then callers and logs describe a lease decision the same way everywhere, and pairing verdicts stay consistent with it.

In the SQLite claim registry, a refused claim returns ClaimVerdict.HeldByOther with fence 0 and writes nothing. A successful claim returns Acquired when no current lease exists and Renewed when one does. The peer registry reports Unreachable. Those names are being renamed on the ClaimVerdict enum to HeldByAnother, Granted, AlreadyHeld and CoordinatorUnreachable. This is part of a wider pass that also moves pairing verdicts onto a Granted and Refused… style. So this file has to follow, or it stops compiling. The behaviour stays the same. The null check on current still picks between the fresh and the held case, and the refusal path still leaves the other till's lease untouched.

The rename is mechanical, so I keep the mapping one-to-one rather than folding the renewed case into Granted. Callers probably still need to tell a first grant apart from a renewal. Any switch on ClaimVerdict elsewhere, and any wire encoding of the verdict, still need a look. Tests should pin down three outcomes. A fresh claim yields Granted with a nonzero fence. A repeat claim by the same device yields AlreadyHeld. A claim against another device's lease yields HeldByAnother with fence 0.